When public-key authentication uses an X.509 RSA key and the negotiated algorithm is the 2048-bit variant, the signature's hash does not match the algorithm named in the KeyID. Authentication can then fail. The hash should match the KeyID for that variant, and all other cases should behave as they do now.

Before signing, the code sets `RSAPubKeyCrypto.HashAlgorithm` by checking the key format. For keys that are not `kfX509`, it follows `FPublicKeyAlgorithm`, with separate branches for 23 and the other negotiated variants, so the hash fits the name used later for KeyID. Every X.509 key goes to the final else and gets one fixed hash. That is wrong for variant 23, whose KeyID probably names a different hash, so the signature and the advertised name disagree.

I'll add an else-if for X.509 keys when `FPublicKeyAlgorithm == 23` that selects 28932. I'll also update the comment. I don't want to send X.509 keys through the plain-key branch, because their 40 and 39 cases must keep the fixed algorithm. I still need to confirm that the KeyID chosen for X.509 with variant 23 really expects 28932. Tests should check three things: an X.509 key with variant 23 hashes with 28932, X.509 keys with other variants keep the fixed value, and plain-key behaviour is unchanged.